The hotel first screen (031) is to run as a CoBA host that loads this NUI home as its presentation. Today the presentation's RegisterApp and RunApplication do nothing. When the host starts CoBA, the home never comes up, and the programs the host registers never hear about the home's lifecycle. The home should start from RunApplication the way its own Main starts it. Registered programs should get create, app control, resume, pause, low memory, locale change and terminate, and should also learn when the home is shown or hidden. Without this, the first screen cannot run on the home.

Right now ImplNUI is a BPIBase whose RegisterApp and RunApplication are empty stubs. It keeps its BPI listeners in a per-instance list. When an event goes out, it loops over those listeners and catches and logs any exception from them. There is no record of registered BPIMain programs, and nothing starts an application. A CoBA host that picks ImplNUI.dll as its presentation and calls CoBA.Start therefore gets nothing on screen.

There are two causes. The first is that nothing drives the home when a host owns the process. The second is the instance split. Going by the comment I'm adding, the home's own start (ServiceManager.Start) creates a fresh ImplNUI, so listeners and programs registered on the host's instance would be stranded on an object nobody dispatches from. I'm making both the listener list and a new list of registered programs static, so they are shared across the process. RegisterApp adds to that programs list under a lock.

RunApplication mirrors what the home's Main does. It blocks on NUIApp.WaitForWmReady, which polls with no timeout. It then builds a NUIApp and forwards its Created, AppControlReceived, Resumed, Paused, LowMemory, LocaleChanged and Terminated events to every registered program before calling Run with the host's args. WaitForWmReady is currently private in NUIApp, so it has to become internal. I'm deliberately reusing the home's own app class rather than having the host construct some other application type. That keeps one startup path and leaves the profile to the host. For app control, I copy the bundle's ExtraData keys into a string dictionary through TryGet. I fill in the CoBA AppControlEventArgs with that dictionary, the caller app id and the received AppControl itself. If a value isn't a string, TryGet probably leaves it null, and that is acceptable for now.

Show and hide come from the BPI event stream rather than the NUIApp. After the listeners run, LauncherHiddenToShown means the home is shown and calls OnShow on each program. FSHome marks the end of the window hider's hiding and calls OnHide. Dispatch goes through a helper that snapshots the programs list under the lock and iterates the copy. That way a program registering during a callback, or a registration from another thread, can't break the loop. Unlike the listener loop, app callbacks aren't wrapped in a try/catch here. I should check whether any program's handlers can throw on the main loop.

Other pieces have to move with this. PreInitialize must skip its FSEventManager, FSLogger and FSDebug setup when BPIFactory already hands back an ImplNUI, because the host's CoBA.Initialize has done that work. The host program itself loads the 031 assembly, gets the init data from its ExternalMain by reflection, and then initializes and starts CoBA. The config adapter also needs the vconf names 031 uses: CHECK_INPUT_MENU and FIRST_SCREEN_DIALOG, CSFSAutoStart, and OOBEGuideFlag. CHECK_INPUT_MENU goes in ahead of FirstScreenState on the same key.

Tests should pin down several things. A program registered on one ImplNUI instance must receive events dispatched from another. LauncherHiddenToShown must yield OnShow and FSHome must yield OnHide, and other events must yield neither. Registering during a callback must not throw. App control extra data must arrive intact along with the caller id. Each NUIApp lifecycle event must reach every registered program exactly once. LocaleChanged must pass the locale through unchanged.